The bomb round test only checks that pushing the stick left moves the player right along world X. That check is tied to how the camera happens to face, and it never confirms that up on the stick moves the player up on screen. The test should check that stick directions map to the same on-screen directions for both axes, as the zombie and crown round tests now do. At game over it should also confirm that the seconds countdown is no longer visible.

Right now the test records the Self transform position, holds the stick at (-1, 0) for 0.5 s, and asserts world x grew by more than 1. The inverted direction only works because of the current camera orientation, so it quietly encodes a mirrored control mapping instead of catching it. The hat round's camera is moving to the other side and rotating 180 degrees, so world-space checks would break or mislead. I'll use the shared Game.Pushed helper, which holds the stick and returns the screen-space delta via Camera.main. I'll assert that right pushes screen x by more than 20 and up pushes screen y by more than 20, matching the other round tests.

DealUIHat.Seconds is being reparented under barAll, so it should disappear along with the bars when the round ends. After checking ranks, I'll assert that Seconds is not activeInHierarchy. Using activeInHierarchy rather than activeSelf is what makes the hidden parent count.